In the ask-user confirmation dialog, tapping the "No"/cancel button reports the same result as tapping "Yes". Closing or dismissing the dialog also comes back as a positive answer. Callers need to tell a refusal or dismissal apart from an acceptance so they don't go ahead when the user declined.

Right now the dialog builder wires both buttons to the same outcome. The positive handler and the negative handler each call notification.Awaiter.TrySetResult(NotificationResult.Ok), which looks like a copy-paste slip. Separately, AskUser builds its NotificationShell with NotificationResult.Positive as the default, so a dialog that is closed or dismissed without an answer probably resolves as positive too. The narrow fix is to have the negative handler report NotificationResult.Cancel explicitly. I prefer that to leaving the handler empty and relying on the shell's default, because it keeps each button's meaning readable where it is declared. Since the handlers use TrySetResult, a later dismissal probably won't overwrite a result a button has already set.

The shell default in AskUser has to change to NotificationResult.Canceled as well, so that a plain close or dismiss counts as a refusal. This file uses Ok and Cancel, while the shell and tests use Positive and Canceled, so I still need to check that these names refer to the enum members I intend. The interaction tests should require that the closed and dismissed dialogs yield Canceled and that the answered dialog still completes. A case asserting that tapping the negative button yields the cancel result would cover the original bug directly.